The filtering, grouping and settings code in the data pager has accumulated noise that makes it hard to read and maintain. Strings get converted to strings again, values are cast to object only to call a method they already have, and some locals have names that say nothing, such as `xx` and `hob`. The public contains-filter helper is also misspelled as `ConatinsFilter`. I want this cleaned up so the code reads clearly and the helper has a correctly spelled name. Filtering, grouping, page-size handling and colour/combo selection must keep working exactly as they do now.

Right now the pager does a lot of pointless conversion. When it reads a cell whose content is a `TextBlock`, it calls `ToString()` on `Text`, which is already a string. The grouping code checks whether `ItemField` is already grouped, and the ungrouping code finds the description to remove. Both cast `PropertyGroupDescription.PropertyName` to `object` and call `ToString()` before `Equals`. The combo, tools-option and colour lookups also cast `Tag` to `object` before calling `ToString()` or `Equals`, even though `Tag` is already typed as object. None of this changes the result. It just hides what each comparison means.

The naming is the other problem. The expression parameter in the bound-column accessor is called `xx`, and the loop variable over the colour combo's `StackPanel` items is `hob`. I'll rename them to `accessorParam` and `colorPanel`. The lambda still gets the same `ParameterExpression` that the convert/property chain uses, so the compiled `Func<object, object>` behaves the same. The misspelled `ConatinsFilter` becomes `ContainsFilter`. It is public static, so renaming it is a breaking change for outside callers. I'm only touching this file, so I have to check the rest of the file for other uses besides the `FilterType.Contains` branch. I also need to confirm nothing else in the solution calls it. If something does, I'd have to add a forwarding alias. Keeping the typo permanently is not an option.

I'm choosing plain removal over other tidy-ups, such as switching to `string.Equals` with an explicit comparison or null-safe operators. Those would change behaviour in subtle ways, for example around case or nulls, and the goal here is readability with identical semantics. For `Tag` I keep the `ToString()` wherever the code compares against a string with `Equals`. Dropping it would make the comparison object equality against a boxed tag, and that would no longer match integer or other non-string tags. In the colour loop the original already called `Equals` directly on the tag, so only the cast goes.

Edge cases follow from the removed conversions. `((object)x).ToString()` on a null string throws, and `x.Equals(...)` on a null string throws the same way, so a null `PropertyName` fails the same as before. `TextBlock.Text` is different. Calling `ToString()` on a null would have thrown, but now a null would flow into `ItemValue` and `DisplayValue`. `TextBlock` normally defaults `Text` to empty, so this is probably harmless, but I'll look at how `ItemValue` is used afterwards. For `int.Parse(TheSettingPS)` I'm assuming `TheSettingPS` is a string; the compiler will tell me if it isn't. With a null, the exception type changes from a null reference to an argument-null. The call sits inside a `try`, so whether that matters depends on what the catch handles, which I still need to check.

No other code needs to change, apart from confirming that nothing outside this file calls the renamed filter method. If something does, its call sites have to be updated along with the rename.

Tests should pin down that behaviour is unchanged. A contains filter through `ContainsFilter` should still match substrings on a bound column. Adding a group for a field that is already grouped should leave the description count the same. Removing a group should remove only the matching description. A page-size setting like "25" should still set `PageSize`. The colour combo should select the panel whose tag equals the grid's row background colour. The tag-based combo and tools-option lookups should still find items whose tags are non-string values.